The action provider files in the CRM Visitors module have collected many using directives for namespaces they no longer reference. This clutters the code, adds compiler and IDE warnings, and hides the module's real dependencies. Tidy the imports so only what is used remains, with no change in behavior.

This action provider in Galmelio.CRM.Visitors.ActionProviders imports a long list of namespaces. Several of them, such as Unibase.Data.Models, Unibase.Platform.Objects, Unibase.Exceptions, Unibase.Core.Json, the Unibase.Processes namespaces, Unibase.Reporting.Managers, Unibase.Web, Galmelio.CRM.Managers and the Unibase.Platform.Utility namespaces, probably have no type referenced anywhere in the file. They likely remain from copied or refactored code. I will drop those directives along with Unibase.Platform.Files and Unibase.Platform.UniqueIDGenerator, and keep the ones that are used: Newtonsoft.Json and its Linq namespace, System.Linq, Unibase.Dependency, the keys, apps and forms provider namespaces, Galmelio.CRM.Entities and Unibase.Core.Helpers.

The risk is extension methods or types that are only resolved through a namespace. Removing such an import would break the build or quietly change which overload is picked. So I want the compiler and IDE unused-import analysis to confirm each removal, not my own reading. The same cleanup applies to the sibling action providers and template providers in this module. Nothing behavioral changes, so the test is that the solution builds cleanly and the existing tests still pass.